On non-Windows systems, picture files for an album order can't be found. The path to each order's Pictures folder is built with hardcoded backslashes, so File.Exists fails even when the files are there. Paths should resolve correctly on every platform the app runs on.

Both places that locate order images build the path from m_baseFolder, OsUtils.DirSepStr and the order number. Then they append a literal @"\Pictures\" before the file name: element.FileName in the first place, file in the second. The first join is portable, but the Pictures segment is Windows-only. On a system whose separator is a forward slash, the backslashes become part of the file name. That makes File.Exists false, so these paths probably always fall into the missing-file branch there. I'll replace the literal with OsUtils.DirSepStr around a plain "Pictures" segment, which keeps the style of the surrounding concatenation. Path.Combine would also work, but mixing the two styles in one expression would be inconsistent.

I should search the rest of the project for other hardcoded backslash segments, since this probably isn't the only one. A test should check that the built path for an order number and file name matches the platform separator. It should also check that an existing picture passes File.Exists on both Windows and Unix-like systems.